Removing a tab leaves the selected index wrong. If a tab before the selected one is removed, the selection silently shifts to a different tab. If the selected last tab is removed, the index points past the end. The selection should stay on the same tab, or fall to the new last one.

Today OnRemove fires OnItemRemoving and, if the removed index is the selected one, calls SelectNext(false). Nothing touches owner.selectedIndex after the element actually leaves the list. So removing any tab before the selected one shifts every later tab down while the index stays put, and the selection lands on a neighbour. When the selected tab is the last one, its comment says the selection stays. After removal that index equals Count, which is out of range. The fix belongs in OnRemoveComplete, where Count already reflects the removal.

The rule is simple. If the removed index is below selectedIndex, or selectedIndex is now at or beyond Count, I decrement. For a selected middle tab, SelectNext has already moved the index up by one, so the decrement leaves it on the tab that slid into the removed slot. Removing the only tab yields -1. An unselected state of -1 is untouched, because Count is never negative.

I write the field directly rather than go through a selection setter. Whether the new last tab's bound control needs to be shown in that case still needs a look. I also need to update the OnRemove comment.

Tests should cover these cases:
- removing a tab before the selection
- removing one after it
- removing the selected middle tab
- removing the selected last tab
- emptying the list